The test project has two near-identical polling helpers that wait for a condition: SerialDevices.WaitFor and DataRig.WaitFor. They differ in default timeout and in how seconds are typed. Tests should share one helper, so waiting behaves the same everywhere and there is less duplicated test plumbing.

SerialDevices carries a shared WaitFor. It polls a condition every 20 ms until a Stopwatch passes the given seconds, then checks the condition once more. The default is 5 seconds as a Double. DataRig already has a WaitFor with the same loop shape, but it takes Seconds as an Integer with a default of 10. I am folding the serial tests onto DataRig.WaitFor and deleting the SerialDevices copy. I keep DataRig's helper rather than this one because DataRig is the general rig module, and SerialDevices should only manage the device process. ProductRig.Pump is also unused duplication and goes with it.

To avoid changing behaviour, I widen DataRig.WaitFor's Seconds to Double, so fractional timeouts still work through Until. Every caller that relied on the old 5-second default now passes 5 explicitly, so no serial test quietly gains a 10-second wait. I also need to check that every SerialDevices.WaitFor call site in SerialScreenTests, SerialEncoderTests, SerialModbusTests and SerialDeviceTests is moved over, or the build breaks. No new test is needed. The existing serial tests passing with the same timeouts is the check.